The `SaveRow` helper in `CNCCNESLHeaderFooterTests` only cleans up rows whose description column reads "h5 test row". A row saved by the form's Save button can end up stored differently, for example with another description, and then it is left behind in the test database, where it pollutes later runs. Every row a test saves should be removed afterwards. The helper's comment should also say why it clicks into the grid's new-row line: under Mono the grid lists no rows that Fill loads.

Right now `SaveRow` builds one DELETE keyed on the third column's text, 'h5 test row'. It runs it before the test to clear leftovers and again in the Finally. That only catches rows whose description survived the save unchanged. If the form writes a different description, or the save persists more than one row, those rows stay in the table and the next run finds them. Matching on content is the weak point. What I actually want is "whatever this test inserted". So before adding the row I read the current maximum of the first column, the id, using COALESCE to 0 for an empty table. In the Finally I delete every row whose id is above that mark, passing it as the @last parameter.

This assumes ids only grow and that nothing else writes to the table during the test. That's probably fine for a test database, but it's worth a look. I drop the up-front cleanup because the id mark makes it unnecessary. The returned rows still come from `table.Select` on the description, so the assertions don't change. I'm also rewriting the summary to explain clicking into the new-row line under Mono, and to state that every saved row is removed. A check that the row count returns to its starting value after `SaveRow` would pin this down.